When a user opens a paid recipe, logs in as a premium user, and the recipe switches to its unlocked details, the login help button still shows. It should go away once the recipe is unlocked, because it is misleading to a user who is already logged in.

When the details view model switches to the unlocked state, it builds a RecipeDetailsUnlockedSubViewModel, initializes it with the recipe details and the logged-in flag, and calls SwitchToSubViewModel. Nothing in that path clears ShouldShowLoginHelpButton, so a flag set while the recipe was locked stays true after unlocking. I plan to set ShouldShowLoginHelpButton to false right after the switch, inside the unlock path. I'm putting it there, not in the login handler, because unlocking is exactly when the help no longer applies, whatever triggered the unlock. The setter probably raises property change, which I still need to check. In the offline catch I'm also moving the ShouldShowOfflineHint notification so it fires after ContentState is set to NoContent. The hint probably depends on the content state, so observers should see the new state when the notification arrives.

The test opens recipe 100102 from Today after closing What's New. It first asserts that the help button is shown. It then logs in as "Journal CyvaVio" and waits until SubViewModelType is the unlocked type. Finally it asserts that the button is hidden. Waiting on the sub view model type keeps the test from racing against the asynchronous unlock.